The form widget presenters no longer build against the reworked virtual view controls. Buttons, search boxes and paging controls now use one consistent set of names for their setup arguments: the tap handler, the text-change handler and the visibility and enabled callbacks. This presenter still passes the old, inconsistent names, such as onTapped, onChanged and a callback under visible. It also clamps the current page with a project-specific Clamp extension instead of the framework's own. Bring this presenter in line so it compiles and behaves exactly as before: capture and choose buttons, search box, and paging.

Right now this presenter's InitialiseView configures its controls with named arguments the views no longer accept. CaptureBtn and ChooseBtn take onTapped and a visible callback that hides them when Model.IsReadOnly. The search box takes an onChanged handler. It stores the text in Search and reschedules the filter on each keystroke. PagingControls takes a visible callback, and each of PageFirst, PagePrevious, PageNext and PageLast takes an onTapped lambda. The sibling presenters are being moved to the same vocabulary: tapped for taps, textChanged for edits, visibleFn and enabledFn for callbacks, textFn for computed labels. So this is a mechanical rename to those names, and no handler body changes.

For each call I check whether the old argument was a value or a callback. The buttons' visible and the paging container's visible are both lambdas over the view, so they become visibleFn. The search box is different. It still passes visible: o => SearchBoxVisible, and I leave that argument as it is; whether that overload names it visible or visibleFn still needs a look, and the compiler will tell me. The paging buttons and PageLabel are called mostly by position, with a run of nulls and then a lambda. I keep them positional and only rename the trailing onTapped to tapped. That relies on the positional order of those Set overloads staying the same. I want to confirm that, because a shifted parameter would silently move the enabled or visible lambda into the wrong slot.

The CurrentPage setter clamps with value.Clamp(FirstPage, LastPage). I replace it with Math.Clamp(value, FirstPage, LastPage), as the sibling list presenter does, instead of keeping a local extension alive. The ordering constraint in the comment still holds: SearchedRows must be updated before the page is set, or LastPage is stale. One edge case needs checking. Math.Clamp throws when min exceeds max, so if LastPage can drop below FirstPage with zero searched rows, this setter starts throwing where the old extension may not have. I will look at how LastPage is computed for an empty result before settling on this.

Elsewhere the same rework touches other things. SetValue on a tree reference loses its trailing boolean. Logger.Error takes location rather than methodName. The image presenter moves to pathFn, textFn and isReadOnlyFn. None of those appear in this file's InitialiseView, but the build as a whole must go green.

A test should pin down behaviour, not names. Capture and choose hide when the model is read-only. Typing in the search box updates Search and schedules filtering. Paging controls appear only when paging is enabled and LastPage exceeds FirstPage. First and previous show only past the first page, and next and last only before the final one. Setting CurrentPage past the end of a shorter result lands on LastPage. An empty result should be checked explicitly against the Math.Clamp concern.